The `Entrenamientos` component has leftover noise in how it handles group names. Several places filter blank names and then remove case-insensitive duplicates, and they carry an identity projection that does nothing. This makes the code harder to read and review. I want these expressions cleaned up so they read plainly, with the resulting group lists exactly as they are today.

In the series-entry builder, `item.Grupos` is filtered to non-blank names, passed through `.Select(x => x)`, made distinct with `StringComparer.OrdinalIgnoreCase`, and materialised into a list. `ExpandGroupNames` starts with the same chain before appending the non-`Todos` groups whenever the all-groups name is present. The `.Select(x => x)` projects each string to itself, so it adds nothing but an extra iterator. Dropping it leaves the `Where`, the `Distinct` and the `ToList` as they are, so the same elements come out in the same order. I prefer removing the projection over adding a shared helper for these spots, because a helper would spread the cleanup into a bigger refactor.

The same identity projection appears in `DistinctValues` and in the group-totals query before `GroupBy`, so I remove it there too for consistency. Nearby there are also a couple of pointless temporaries (`updatedText`, the `result` before returning a `PreviewRow`) that I inline in the same pass. Nothing else needs to change. A test would pin down that mixed-case duplicates like "A" and "a" collapse to the first occurrence. It would also check that blank entries are dropped, that an empty list still falls back to `allGroupName`, and that `ExpandGroupNames` still adds each real group once.